When the example program reads a stroke that the recognizer drops for having fewer than 10 points, it still prints a shape for that stroke, or may fail outright. It should report such strokes as dropped so the per-stroke output matches what was actually recognized.

Right now Main hands the Recognizer a fresh Strokes collection without keeping a reference to it. After each addStroke it prints reco.getLastResult().RecoType without checking whether the stroke was kept. If the recognizer discards a short stroke, getLastResult probably still returns the previous stroke's result, so a stale shape gets reported. If the very first stroke is discarded, there is probably no result yet and the program may crash. The Recognizer adds each stroke it keeps to the collection it was given, so I hold on to that collection as kept, and after adding a stroke I check whether it contains that stroke. I could test pts.Length against 10 in the example instead, but that would copy the recognizer's rule. Asking the collection reflects what the recognizer actually decided.

The test should run two cases. First, the existing strokes.txt run should give the same per-stroke and summary lines as before. Second, a file whose first stroke has only three points, followed by a proper circle, should print "stroke 1: dropped (fewer than 10 points)", then "stroke 2: Circle", then "results: Circle". That pins down the dropped-first-stroke case and confirms that numbering still counts every input line.